When a city's market is closed, it still behaves like an open one. Its supply and demand pools keep regenerating, trains can still take goods and deliver into them, and when a pool is first set up it holds one period's rate, not the city's full stock. A closed market should stay frozen and hand out nothing. When it reopens, it should offer its full supply and demand.

Right now `RegenerateResourcePools` returns early only for a non-positive `yearFraction`. `TakeSupply` and `TakeDemand` return early only for a non-positive request. None of them checks `IsMarketOpen`, so a closed city keeps refilling its pools and trading out of them. The pool setup also seeds each resource from `GetSupplyRate`/`GetDemandRate`, not from the city's `Supply`/`Demand` amounts. A city that is first touched at any point starts with a partial pool.

I'll make each of the three methods return immediately when `!IsMarketOpen`, before any pool setup. Then a closed city never initializes or changes its pools. I'll also seed pools from `Supply[resource]` and `Demand[resource]`. I'm gating at the city rather than at each caller, so every caller gets the behaviour without a separate check. Callers that read pools directly probably need a look.

The test builds a closed port with coal supply 10 and steel demand 8. It regenerates, then takes 3 of each and expects 0 and 0. It then opens the market and expects pools of 10 and 8. That pins down both the freeze and the full-value seeding.